Once a "State" value beginning with "TD" has been read, the stored time and its validity flag stay set for good. A later state without a time still reports the old time as valid. Any state without a time should clear the time and mark it invalid, so consumers never act on stale timing.

In the switch over parsed command parameters, the "State" case returns early with continue when pcp.sValue is empty or does not start with "TD". On that path it touches neither m_sTime nor m_bTimeState. Only the TD path writes them, setting m_sTime to the text after the prefix and m_bTimeState to true. Because nothing ever resets the flag to false, the first timed state makes the time look valid for the rest of the object's life, even after the device reports a state that carries no time.

The fix is to clear m_sTime to an empty string and set m_bTimeState to false inside the early-continue branch, before it continues. That keeps the TD path as it is. I also reword both comments so they describe the new reset behaviour. An empty or null value counts as "no time" and clears as well.

A test should feed a TD state and then a plain state. It should confirm the time is empty and the flag is false, and that a later TD state sets both again. Code that reads m_bTimeState probably needs a look, in case it relied on the old sticky behaviour.